The town tests miss two real flows. Nothing checks that the world-gate button in town opens its popup, or that the popup's button reaches the world map. Nothing checks that going to the item shop asks the server's black list again and records that this player is not on it. The test hero's globals should also outlive scene loads, as they do after the real boot, so that multi-scene flows behave as in the game.

Today `Warrior()` only touches `SingltonBase<DHGlobal>.Instance` to create it. In the real game the boot's SingltonObject keeps that object alive across scenes. In the tests it probably dies on the next scene load, so state the test sets is lost once the town hands off to the shop or the world map. I'll call `Object.DontDestroyOnLoad` on the instance's gameObject to match the boot. That is better than re-creating or re-seeding globals after each load, because flows that span scenes should see one `DHGlobal`, as players do. I'll update the summary comment to say this.

For the world gate, I'll set `g_gInsideWorldmap` on the instance first. The popup or the path to the map probably depends on it; I still need to confirm exactly how. Then I click `GotoWorldMapNav`, run two frames, and assert that `DHTownUIManager.m_objWorldMapPopup` is active. Then I click `OnGotoWorldMap` and wait up to 30 frames for `DHWorldMap`.

For the shop, I'll set `black_list` to true before pressing the gold-shop button. After reaching `DHItemShop`, I'll wait up to 60 frames for it to read false. The read uses `true` as its default, so only an explicit false written by the re-query passes. A check that was skipped, or a key that was cleared, would not. The rest of that test, the inventory jump, stays as it is.